Timeline synchronization state initialization blocks a thread while it waits for device info, and it does not respond to cancellation during that wait. It should wait asynchronously and honour the caller's cancellation token, so that sync can be cancelled promptly and does not risk deadlocks or thread-pool starvation.

InitializeStatesAsync is already an async method, but it gets the device environment id by calling _deviceInfoReader.GetDeviceInfoAsync(CancellationToken.None) and reading .Result. The existing comment admits both problems. The call blocks the calling thread, which can deadlock under a synchronization context and ties up a pool thread. It also passes CancellationToken.None, so a cancelled sync still waits for device info to come back. The fix is to await the call with the method's own cancellationToken and read EnvironmentId from the result. I add ConfigureAwait(false) because this is storage code and does not need to resume on the caller's context.

Two behaviours change. Cancellation now surfaces as an OperationCanceledException from this method, probably earlier than before. A failure is no longer wrapped in an AggregateException, as .Result did. Callers that catch exceptions here probably need a look. A test should check that a cancelled token stops initialization and that a normal device-info result still selects the timeline matching EnvironmentId.